Merging has two faults. When a merge fails partway, the PDFs the merge opened itself stay open, which can keep those files locked afterwards. Also, asking for annotations to be flattened during a merge does nothing: the output is always saved unflattened, with no error. A failed merge should release the files it opened, leave the caller's own open files alone, and flattening should work.

Today the clearUpPDF list lives inside the using block, inside the try. The outer catch only reports the error and rethrows, and it cannot reach that list. So with optimisation off, any file the method loaded is never disposed on failure. The fix is to declare the list before the try and dispose its entries first thing in the catch, before the error report, which may itself fail. Files the caller had already loaded are never put in the list, so they stay open as before. When memory optimisation is on, some files are disposed right after being added. I still need to check whether they also stay in the list, and whether PDFfile.Dispose copes with being called twice.

The flatten bug is a type mismatch. The foreach declares its loop variable as PdfLoadedPage, but doc is a freshly built PdfDocument, whose pages are probably plain PdfPage. The implicit cast throws, the surrounding catch swallows it, and the file is saved unflattened. Typing the loop variable as PdfPage should fix it, provided PdfPage exposes Annotations.Flatten. Tests should check that a flattened merge keeps no annotations, and that after a forced failure the source files the method opened can be reopened or deleted.